When exhaustive evaluation or trace logging is switched on, the rule dispatchers return a different output value than they do in normal runs. A later sub-rule that runs only because logging forces it replaces the value from an earlier sub-rule that already succeeded, and even a failing later sub-rule can leave its value behind. K_3 and f_3 here, and similar outputs elsewhere, are affected. Turning on tracing should never change a computed result. The value should always come from the first sub-rule that succeeds, while every sub-rule still runs so its trace is recorded.

Right now K_3_OK calls K_3_OK_Sub1 with K_3 as its out argument. If Sub1 fails, or if `logging` is true, it then calls K_3_OK_Sub2 with the same out K_3 and ORs the result with `__result__`. The OR keeps the success flag correct. The out parameter, though, is always written by whichever sub-rule ran last. So with logging on and Sub1 succeeding, K_3 ends up holding Sub2's value, and that holds even when Sub2 failed. f_3_SFC_OK has the same flaw across three sub-rules, so the last one to run (Sub3, under logging) owns f_3. The existing comments even describe this "last one wins" behaviour as if it were intended.

The cause is that the out argument is shared directly with every sub-rule. I'll give each later sub-rule its own local out variable, K_32, f_32 or f_33. I copy that value into the real output only when the sub-rule returns true and `__result__` is still false, and in that same case I set `__result__` to true. I considered the other fix the code suggests, which is to skip the later sub-rules once one has succeeded. I don't want that, because the whole point of the `logging` path is that they still execute and emit traces. So the call stays unconditional inside the existing `!__result__ || logging` guard, and only the adoption of its value is gated.

Edge cases. If every sub-rule fails, the output now keeps whatever Sub1 wrote instead of the last sub-rule's value. The method still returns false, so callers probably shouldn't depend on that value, but it is a behavioural difference worth knowing. If Sub1 fails and Sub2 succeeds, Sub2's value is taken and `__result__` becomes true. That blocks Sub3 from overwriting it under logging, and Sub3 does not run at all without logging. Sub2 is evaluated before the `!__result__` test in the condition, so it still runs even when a success is already recorded. The comment should say that.

The same dispatch pattern appears in many other generated rule files: PanelAlpha, hC, pI, MwvLC, QwvLC, fnlvs, f_thick and f_mean_ij. Each needs the same treatment, and its comments need rewriting so they no longer describe the overwrite as the rule. Any remaining dispatchers I don't touch probably follow the same pattern and still need a look.

A test should force the logging or exhaustive path and use Sub1 and Sub2 stubs that both succeed with different values. It should assert that Sub1's value comes back and that Sub2 was still invoked. It should also cover Sub1 failing while Sub2 succeeds (Sub2's value, true), Sub1 succeeding while Sub2 fails (Sub1's value, true), and the three-sub case where only Sub2 succeeds under logging.